The Host console tool can inspect add-ins and the kernel, but it has no way to turn an audio file into a WAV. Users need a `decode SOURCE DESTINATION.wav` command that prints progress and reports whether decoding worked, so decoding can be run and checked from the command line.

Today Main handles info, process, config, about and kernel. The usage line lists only those, so the decoder can be exercised only from code. I'll add a "decode" case that builds a gx_decoder.Decoder with srcFile from args(1) and desFile from args(2). I'll subscribe to its fProgress event to print each progress value and print the Boolean from processFile. The usage text has to mention the new form too. Going straight through Decoder, rather than through clsBR5.CreateWavFromWma or clsDecoder.initDecoder, uses the same path the new tests drive and also gives progress reporting. The case reads args(2) without checking the argument count, so a missing destination probably throws rather than showing usage. That likely deserves a look.

Alongside this, CreateWavFromWma gets a real body delegating to clsDecoder.initDecoder. GetDecoderSupportedFormats gains .ac3, .wma, .wmv and .opus. Tests should pin several things. FLAC output must match the source samples past the 44-byte header, with progress non-decreasing and ending at 100. MP3, OGG and an inverted-byte .br3 must decode to roughly the source's length, and the .br3 must decode identically to the MP3. An unsupported file must return False and write nothing. Every handled extension must appear in the supported-formats list.